When a designer adds a control point to a landmark path by editing the path's control point list in the inspector, the new point does not get its own draggable handle in the scene. Every control point should have a handle at its own position, and the point should sit at the region's object height, so that the path stays editable.

The editor test already covers the existing case. It moves the first ControlPoint handle under the LandmarkPath(Clone)_controlPoints container. It then checks that _controlPoints[0] follows the handle, with its height set to Region.OBJECT_HEIGHT, and that the curve's rendered position changes. So far the sync only runs from handle to list. The other direction, where the list in the inspector grows, is probably not handled. The handle container keeps whatever children it had, and a new entry gets no handle. It may also keep the raw y value given.

I want the handles to be rebuilt or extended from _controlPoints whenever the list length changes, so a new handle appears at its point's place. Stored points also need to be snapped to OBJECT_HEIGHT. The test should set the list to three points whose y is 0.5. It should then assert that the container has three children and that the third point reads back as (5, OBJECT_HEIGHT, 2). Those two checks pin down both the new handle and the height normalisation. I still need to look at how the editor component notices inspector edits.